In GameManager, the boolean that stops the demo-end cutscene from being triggered more than once is named `cabou`. That name is Portuguese slang and says nothing about what it guards, so readers can't easily follow this logic. Give it a clear, descriptive name and keep behaviour unchanged.

GameManager has a private field `cabou`. In the playback check, it only matters once the state is PLAYBACK_STATE.STOPPED. If the flag is false and cutscenes.DemoEndCutscene is set, the code does four things: it plays the "White" panel animation, starts the CutsceneDemoEnd coroutine, plays the Trem3 music one-shot, and sets the flag true. The flag therefore marks that the demo end sequence has already started, so later checks don't restart it. The name `cabou` gives no hint of this. I'll rename it `demoEndStarted`, which describes the point at which it gets set.

This is a pure rename. The default false value, the condition and the assignment all stay the same, so behaviour is unchanged. The field is private and not marked SerializeField, so no serialized scene data depends on the name. I still need to search the file for any other uses of `cabou` and update them too. No new test is needed beyond confirming the demo end still fires only once.